Several device-ID helpers in this file no longer build against the current CPLClientDotNet encoder enums. The PBUS output, still output, dual-key wipe, and the global, keyer and background resizer and background bus-pair encoders refer to eEMemLevel and eImageStoreOutputType members by names the library does not accept. Other files that call CPLDeviceIdEncoder are being brought in line with the same enums at the same time. The wanted outcome is that this file compiles again and yields the same kind of device IDs as the matching helpers elsewhere, so the project builds and devices keep their expected IDs.

Each of these static helpers casts its int arguments to the library's enum types, calls CPLDeviceIdEncoder.Encode, and casts the result to E_DID. EncodePBUSOutputID takes an eMemLevel argument but ignores it and passes a fixed eEMemLevel.Current. The dual-key wipe helper, the three resizer helpers and EncodeBkgdBusPairSubLevelID also hard-code eEMemLevel.Current. EncodeStillOutputID is different: it passes the caller's eMemLevel through as a cast, but it names its output type as eImageStoreOutputType.Output.

The problem is the member names. The other files changing alongside this one rename eEMemLevel.Level1 to EMEMLEVEL1, use eResizerType.GlobalResizer, KeyerResizer and BkgdResizer, and switch to the E_-prefixed crossbar and system-component enum names. That points to one spelling of these enums that all callers should share, and Current and Output are not part of it.

For the level, I use eEMemLevel.EMEMLEVEL1 in every place that now says Current. That matches the sibling helpers, which fix the level at EMEMLEVEL1 in their own EncodePBUSOutputID and resizer encoders. The code offers another option for EncodePBUSOutputID: pass (eEMemLevel)eMemLevel through, the way the still helper does. I am not doing that, because it would make this file's PBUS IDs differ from the sibling's whenever a caller passes a level other than the first. The resizer, wipe and bus-pair helpers have no level parameter, so a fixed level is the only choice for them anyway. I am also not assuming that EMEMLEVEL1 has the same numeric value Current had. If it differs, the encoded DIDs change, and anything that compares them to stored or hard-coded values probably needs a look.

For the still output, eImageStoreOutputType.FrameOutput takes the place of Output. The rest of EncodeStillOutputID stays as it is: the channel is still cast from subLevelID plus one, and the caller's level is still passed through. The resizer type names in this file, GlobalResizer, KeyerResizer and BkgdResizer, and the Dual1 wipe ID already match what the sibling file moves to, so they stay.

Two things are left for later. The comment above the dual-key wipe helper still says it encodes at the Current level, and that wording is worth revisiting once the level is fixed at the first E-MEM level. Other files in the project that still use the old member names, for example eSystemComponents without the E_ prefix or CrossbarTypes, have to move as well or the build stays broken. Those are being handled in parallel, but a full search for Current and Output on these enums is still worthwhile.

A test should check, for a few representative sub-level and ME values, that each helper here returns the same E_DID as its counterpart in the sibling file, in particular the PBUS output, global, keyer and background resizer, and dual-key wipe encoders. It should also check that EncodePBUSOutputID returns the same DID whatever eMemLevel it is given, and that EncodeStillOutputID still varies with the level it is passed.